The text-command driver cannot reach or show parts of the game that the new end-to-end tests need. A "click" only fires the click, so buttons that react to being pressed and released never see that. A button cannot be held down by name for some seconds. No command opens a named scene, such as the designers' level tools. The screen dump leaves out text meshes, 2D sprites and textures, and it lists objects under a switched-off camera as visible. Commands and the screen should behave as a player touching and seeing the game would.

Today the "click" command finds the first active object with the given name that carries a UIButton. It calls HostClick on it and reports "is not enabled" when that returns false, then steps one frame. That covers buttons that act on OnClick. Some game code probably acts on NGUI's OnPress instead, for example to record a press or react to a release. A bare click skips those handlers, so a scripted run can differ from what a real tap does. I want "click" to send what NGUI sends for a tap: OnPress true, a frame, OnPress false, then the click, then a frame. I send the press messages with SendMessage and DontRequireReceiver, so buttons with no press handler work as before. The enabled check has to come first, because HostClick no longer decides whether anything happens. Otherwise a disabled button would still get press messages.

"hold" today only takes screen coordinates and a duration, and it drives the Gesture touch and charging path. Tests also need to keep a named UI object pressed, for example to keep something held for a while. Rather than add a new verb, I let "hold" take two arguments, NAME and SECONDS, and keep the three-argument coordinate form unchanged. Hold looks up the active object by name and presses it through UICamera.HostPress. It runs the frames for the seconds with EngineHost.Seconds, then releases and steps once more. If HostPress reports failure, for example because there is no such object, the command prints the same "no button … on screen" message that click uses, so failures read alike. I still need to check what HostPress does with a null object, since FirstOrDefault can return one.

"open SCENE" is the simplest addition: Application.LoadLevel with the argument, then a step. It lets a test go straight to a scene that the map has no button for, such as the level tools scene. It also needs to appear in the Help text, because the default branch prints Help as the command list.

The screen dump is how tests make assertions, and it has two gaps. First, it shows only UILabel, UISprite, toggles and buttons. Scenes that use TextMesh for text, UI2DSprite for pictures or UITexture showed nothing there. I add these in the existing format. Text-mesh text prints like a label. A 2D sprite prints its sprite's name in parentheses, like UISprite. A texture prints "(picture)", because its texture name probably means little to a player. Second, an object whose ancestor carries a disabled Camera is active in the hierarchy, but nobody sees it. I filter those out by walking up the parents. Checking only the enabled flag on cameras is deliberate. A camera culling mask would be more exact but far more work, and a switched-off camera is probably how these scenes hide whole UI roots.

Some edge cases. Empty or null TextMesh text is skipped, like empty labels. A UI2DSprite with no sprite assigned is skipped rather than crashing on the name. The existing order of output per object stays, so a test can match an adjacent run of lines, such as three life icons in a row.

Tests should pin down several things. Clicking a disabled button prints the message and sends no press. The named hold reaches the object's OnPress true and later false. "open" lands in the named scene. A picture under a disabled camera is absent from the screen output, while text meshes, 2D sprites and textures under live cameras appear.